The backup-folder selection dialog shows only hard-coded English text. This covers its Cleanup-mode title and instruction label and the delete confirmation message, and its Delete and Close buttons are not localized either. Users running the app in another language see mixed-language UI. The dialog should show all its text in the user's language, like the other dialogs being localized alongside it.

BackupFolderSelectDialog's constructor sets Text and lblComment.Text to English literals when mode is Mode.Cleanup. The delete handler builds its confirmation with a literal format string, "Delete {0} backup folder(s)?\n{1}", which takes the folder count and a newline-joined list of folder names. The button captions come from the designer, and I'm treating those as fixed text too. I'll move all of these into Properties.Resources entries, which is the pattern the other dialogs (BackupDialog, ExportMovieDialog, ExportPictureDialog) are adopting. I'm not using designer-level Localizable forms, because then this dialog would differ from the rest.

I'll set the button texts right after InitializeComponent so they apply in both modes. The title and label stay overridden only in Cleanup mode, and in the other mode they keep whatever the designer supplies. The confirmation resource must keep both the {0} and {1} placeholders and the newline, or the message will drop the count or the list, or the list will lose its layout. The .resx files need the new keys in every culture. A test should check that the confirmation string formats cleanly with two arguments in each culture.